When another script reads AdManager.Instance in its own Awake, and the AdManager in the scene has not woken yet, the read should still return that existing AdManager. It should not come back null or lead to a second manager replacing it. Scripts that set up early rely on this.

AdManager.Instance probably only becomes valid once AdManager's own Awake has run. A component whose Awake runs first therefore probably gets null, or it triggers a fresh manager. In that second case the original AdManager would then see a duplicate and destroy itself. I plan to have the accessor find and adopt the AdManager already in the scene. Forcing the order through script execution settings would hide the problem and break whenever the order changes. The rule that the first manager stays must still hold once the lazy lookup exists, and I still need to check that in AdManager.

For the test, I add a small ReadsAdManager component that asserts Instance is non-null in its Awake. I put it before AdManager on the same GameObject, probably so it wakes first. I then step the host one frame and assert that `first` is not destroyed. The existing rewarded-video success and failure checks stay as they are.